When loading an ini file fails because of bad content, such as an unfinished or blank section tag, a repeated section name or a duplicate key, the loader throws but leaves the file open. Afterwards the file stays locked, so the caller cannot fix, rewrite, delete or reopen it exclusively until the handle happens to be collected. Load should release the file every time, whether parsing succeeds or throws, while still reporting the same errors as before. This matters because a failed load is exactly when a user or tool most wants to correct the file.

Load reads the file line by line through `reader`, tracking `lineNum`. It trims leading space, skips comment lines and treats a line starting with "[" as a section header. Otherwise it splits the line on the first '=' into key and value and stores it in the current `section_values`. The only call to `reader.Close()` comes after the while loop, so it runs only when every line parses cleanly.

Several paths throw out of the middle of that loop. The loop itself throws a plain Exception for an unfinished section tag and for a blank one, naming the file and line number. `_sections.Add` throws when a section name repeats (compared ignoring case), and `section_values.Add` throws on a duplicate key within one section. Any of these skips the Close, and the reader and its file handle are left to the finalizer. That is the cause of the lingering lock: nothing is wrong with the parsing, only with cleanup on the error path.

The fix is to guarantee the Close. I wrap the whole while loop in try and move `reader.Close()` into a finally block. I could restructure around a using block on the reader instead. But the reader is set up earlier in the method, and a try/finally around the existing loop keeps that setup untouched and keeps the explicit Close the code already relies on. The loop body stays exactly as it is, only indented one level deeper. The messages, the line counting, the empty-key skip and the null value for lines without '=' all stay the same. On the success path the behaviour is identical, since Close still runs once after the last line.

On edge cases: if creating the reader itself fails there is nothing to close, and that part sits outside the try, so it is unaffected. An exception thrown by Close inside finally could in principle hide the parse error, but closing a reader that was only read from is very unlikely to fail. The parse exceptions still propagate unchanged to the caller. Top-level keys written before any section header still go into `_values`, because `section_values` is initialised before the try.

The tests for malformed files need to prove the handle is released, not only that the right exception comes out. For the unfinished or blank section-tag case, the test already checks that the message mentions "line 2". After that, it should open the same file with FileAccess.ReadWrite and FileShare.None and dispose the stream straight away. The same check belongs in the theory that expects an ArgumentException, which covers the repeated-section and duplicate-key paths.

If Load still held the file, those exclusive opens would probably fail with a sharing violation, at least where file sharing is enforced. A passing open therefore pins down that every error path closes the reader. Any other place in the class that opens the file and can throw midway deserves a look for the same pattern, though Save is a separate concern from this fix.